The coroutines in SpaContent that handle finishing tools 2 through 5 all put the tool they fetch into a local called tool1. The same is true of the tool 2–5 coroutines in L2SpaEtcScene. In hideTool4_1 there is also a tool1_1 that actually holds "tool4_1". The field for the mask border image has the meaningless name gameobjd. When you read this code, it looks as if tool 1 is being changed when it is not. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

Right now each "finish tool N" coroutine in SpaContent calls _UICanver.getTool with the right string, such as "tool2", "tool3", "tool4" or "tool5". The result always lands in a local named tool1. These are the coroutine after the 0.5-second wait that disables UGUIDrag on tool2, the one that calls finishTool on tool3 and spawns particles, the tool4 one that scales to zero and deactivates, the tool5 one, and onfinishMaskClean. The code runs correctly, but the name contradicts the string beside it. hideTool4_1 makes it worse: it has tool1_1 for "tool4_1" and tool1 for "tool4" in the same method, which reads like a tool 1 sub-step. The field gameobjd holds the "border_" Image that gets reparented onto whichever mask tool is selected, and nothing in its name says that.

The cause is probably copy-paste from the tool 1 handler, with only the lookup string edited each time. I'm fixing only the naming. Each local takes the name of the tool it fetches: tool2, tool3, tool4, tool5 and tool4_1. The field becomes _maskBorder, which matches the leading-underscore style of _Masktool, _ischanging and _isfinishMaskbrush.

I'm not pulling the repeated "get tool, disable UGUIDrag" pattern into a helper, even though the code invites it. The copies differ in small ways: some call finishTool first, some wait between steps, one scales and deactivates the tool, and some call checkToolFinish. A helper would have to take parameters for all of that, which makes a rename into a behaviour-risking refactor. I'm also leaving the duplicated reparent/scale/position block in the mask-border code as it is, and only renaming the field it uses.

While I'm in preHide, I'll drop the num temporary and loop directly on colliderPoxs.Length. The array is assigned just above and nothing in the loop changes its length, so the iteration count stays the same. The loop body only scales transforms to zero.

There are a few edge cases to check. Lambdas capture these locals, for example the DOScale OnComplete callbacks that call SetActive(false). Renaming changes nothing there, because each closure still captures the same single local in its own method. Within hideTool4_1 the two new names, tool4_1 and tool4, must not collide, and they don't. _maskBorder has to be renamed at every use: the null check, the reparenting branch and the creation branch. Before finishing I'll search the class for any remaining gameobjd references. It is private, so nothing outside the class can depend on it. L2SpaEtcScene has the same tool1 pattern in enableTool2, enableTool3, enableTool4 and enableTool5, so I'll apply the same rename there for consistency.

There's no new behaviour to test, so the goal is to confirm nothing moved. The project should compile cleanly, which catches any missed rename of gameobjd or tool1. A play-through of the spa level should still show the same results. After tools 2 through 5 finish, their drag is disabled. Tool 4 scales out, and it comes back once the mask clean finishes while tool4_1 scales away. The border image still follows the selected mask tool and is created only once. The colliders under _poxsss all still start at zero scale.